The local list that holds the non-vertical installed font names in the font-name lookup is called `vertNomalInstalledFonts`. The name is misspelled, and its "vert" prefix suggests it holds vertical fonts when it holds the opposite. Rename it so the code reads correctly. The returned font list must not change.

The method fills `_fontName` from the installed font collection. Inside the loop it adds an "@"-prefixed name to `vertInstalledFonts` and the plain `ff.Name` to `vertNomalInstalledFonts`. Only the plain list is then passed to `_fontName.AddRange`, and the comments already call these the non-vertical fonts (縦書用以外). The variable name says the opposite and misspells "Normal". Anyone reading the AddRange call could easily think vertical fonts are being returned.

I'll rename the local to `normalInstalledFonts` and update its two uses, the Add and the AddRange. This is a purely local rename, so no other file or caller is affected, and the loop logic and the cast to string[] stay as they are. I'm leaving the unused `vertInstalledFonts` collection alone, because removing it would be a behaviour-neutral cleanup that goes beyond this rename. A test only needs to confirm the returned names still contain no "@"-prefixed entries.